The readiness screen works out whether the vehicle passes, but it shows no list of the individual monitors. Users want one row per monitor, showing its name, whether the vehicle supports it and whether it is complete, so they can see why a vehicle fails.

Right now the table source stores monitorStatus and fills isReady and notReadyReason through monitorStatus.IsReady(readinessStandard, ref notReadyReason). It never says how many rows there are or what goes in them, so the table stays empty. The status object now offers TestStatuses, which covers every monitor of the engine kind, continuous ones first. Monitors the vehicle does not support are included, marked not available and reported complete. So I can give one row per entry and let each row show both availability and completion.

RowsInSection returns zero while monitorStatus is null, since the status may not have been read yet. Because of that, GetCell is only called when a status exists. RowsInSection ignores the section index, so I still need to check that this source has a single section. Otherwise every section would repeat the same rows.

For each row, GetCell builds a MonitorTestRow and passes it the matching TestStatus. I am using that dedicated row rather than the generic styled reuse cell because it has its own layout for name, availability and completion. The list is short, so building a new cell each time is acceptable for now.

A test should check three things:
- A null status gives zero rows.
- The row count equals TestStatuses.Count, including unsupported monitors.
- Row i displays TestStatuses[i].